Students can apply to a company's job at a job fair even when that company's fair registration is still unapproved. The public job list also shows jobs from such registrations. Only approved registrations should be visible to the public and open for applications, so unvetted companies cannot collect applicants.

The application path in AddXiaozhaoJobApply finds the company uid by joining jdzj_shuangxuanhuibaoming to jdzj_releasejob on uid and the registration's job ids, filtering on type, sxhid and job id. It never looks at cxljdzj_state, so a pending registration still returns a uid and the application goes through. The job list query has the same gap. When @uid=0 (the public view) it returns every registration's jobs. I'll require b.cxljdzj_state=1 in the apply lookup, so a missing approval falls into the existing cuid <= 0 branch and returns 30002. In the list, the state filter applies only on the @uid=0 side. A company querying its own uid should probably still see its jobs while the registration is pending.

The test belongs in the existing flow. It checks the moment after the company's own SetBaomingState attempt is rejected and before the school approves. At that point the student's AddXiaozhaoJobApply call for this fair and job must return 30002. A follow-up could assert that the same application succeeds once the school sets state 1.